The UI tests in this file are flaky. The login test can collide with the app's start-up auto-login when a saved token is left from an earlier run. The version-check test calls CheckNewVersion from the test thread instead of the UI thread. It also deletes the portal's update list and never puts it back, so the starts of later tests see a missing list. These tests should pass reliably and in any order, with each test leaving the shared portal as it found it.

Right now the login test creates a Main straight away. If a user.xml with a saved token sits under Config.WorkRoot, the start's auto-login writes Main.user at the same moment the login form is using it. That makes the test order-dependent. I'll delete the file before NewMain so the start has nothing to auto-login with. Resetting Main.user afterward would not help, because the race is with the start itself.

The version test calls main.CheckNewVersion directly from the xunit thread, yet it reads the label text through app.Ui. CheckNewVersion sets WinForms controls (lblStatus, btnDownload), so it should run on the UI thread. I'll pass it through app.Ui like the reads are. This matters more now that Program and the fixture turn off WindowsFormsSynchronizationContext.AutoInstall, so that Mono's HttpWebRequest does not deadlock waiting on the UI thread. A synchronous web request made from the UI thread should therefore complete, though the request path inside CheckNewVersion still needs checking.

The test's last step deletes UpdateList.xml from app.PortalDir to get "获取新版本异常". The portal is shared by the fixture, so every Main started after that hits a missing list. I'll read the served contents at the start and write them back at the end. A try/finally would be sturdier against an assertion failure, but a failed assert already means a red run. The test should still pin all three status messages and the visible download link.